Reloading data from the source does not respect the "missing parent" handling. Rows that no source provides get deleted. A row that was filed under one of them because its parent is missing gets moved back and loses its "Missing parent" description. After a reload, such rows should stay where the initial load put them until their parent turns up.

Today ReloadData fills a fresh table from DataSource and hands it to MergeWithDeletions, which deletes whatever the source no longer has. The orphan rows in gOrphanRows never come from a source, so they are deleted. A child that MainDataSet.BuildParentChildRelations hung under one of them gets its source values merged back over it: the original ParentID and the plain description. That leaves it pointing at a parent that does not exist. I'd rather not special-case the merge itself. Instead I shape the new table before merging. I import the orphan rows into it, then walk the new rows. If the existing row is _IsOrphan and its ParentID is still not found in the parent table, I set ParentID back to the current holder's and reformat the description with ORPHAN_DESCRIPTION. For that I make ORPHAN_DESCRIPTION internal.

If the real parent now exists, I leave the source values alone so the row moves home. If there is no description column, I skip the reformat. Rows that are new in this reload are not touched here. The tool's filter probably also needs reapplying after the reload. A test should reload with a still-missing parent and check that the row stays under its orphan holder with the prefixed text.